The discard logic used when a player picks up the turned card is hard to read. Its variables are named as if the code were searching for the most-held suit, and the comment above the counting loop says "Find out which suit is most held". In fact the code picks the shortest non-empty side suit and then the lowest card in that suit. The hand-sorting routine also has redundant integer casts in its suit and rank comparisons. Clean both up so the code describes what it actually does, with no change in behaviour.

PickUp counts cards per suit into the suits array, and the left bower is counted under trump. It then scans suits 1 through 4 for the smallest count that is above zero and is not the trump suit. Because the test is strictly less than, a tie keeps the lower-numbered suit. Last, it finds the card in that suit with the lowest CardValue for trump. Throughout, the working variables are called mostUsed and most, and one comment says the code finds the most-held suit. Both contradict the later comments ("least used suit", "lowest card"), so anyone reading the code has to work out which description is true.

The fix is a rename only. mostUsed becomes leastUsed and most becomes lowest, and the header comment changes to say the loop counts the cards held in each suit. I keep one variable reused across the three phases (the zeroing loop, the suit choice and the card choice) rather than splitting it into separate variables. That keeps the change small and easy to verify. The sentinels 10 and 100, the strict less-than comparisons, the suits[n] > 0 guard and the n != (int)C.Suit exclusion all stay exactly as they are, so tie-breaking and trump exclusion do not change.

In the sort routine, the (int) casts on Suit and Rank are unnecessary, because C# enums support relational operators directly and compare by their underlying values. Removing the casts therefore keeps the same ordering. The Ace special case, which makes an Ace sort after the other cards in its suit, is untouched. The (int)C.Suit cast in PickUp stays, because it compares the suit against an int loop index.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. A test should fix the existing behaviour in place. With a hand holding two side suits of equal length, PickUp should discard from the lower-numbered one. A hand whose only short suit is trump should not discard from trump. A left bower should count as trump. Sorting should give the same order as before, with Aces last within each suit.